During kiosk-mode sync, a user exam that has unsent local edits gets skipped, but a later hard reset step still treats it as missing from the server and deletes it locally. The learner's unsynced exam progress is lost. Exams skipped for pending local changes should survive the hard reset until their edits are sent.

In the loop over remote user exams, an existing local exam whose DoSync flag is set, or which ThreadSafeSyncMarker.UserExam.CheckRequireSync reports as pending, is skipped with a continue. _isSyncPartiallySkipped is set to true first. The remote ID only goes into _remoteUserExamIDList at the end of the loop body, after the row is applied. So a skipped exam never reaches that list. The existing comment already notes that these exams then meet the hard reset deletion condition further down. The comment contrasts this with activities. That is how the unsent edits get wiped.

The simplest fix is to add _remoteUserExamID to the list inside the skip branch, just before the continue. The list's meaning then shifts slightly, from "remote IDs applied" to "remote IDs still present on the server". That is what the hard reset needs. I'll update the comment at the later Add to match. Nothing else in the loop changes. A test should cover an exam marked as needing sync that also appears in the remote payload: it must still exist after the hard reset, and its local fields must be unchanged.